The static helper methods in TSQLiteDBManager each carry an attribute that forbids the JIT from inlining them, and the using directive for System.Runtime.CompilerServices exists only to support that. The same pattern appears on the Chinese calendar helpers in the Common namespace. Nothing in these methods needs a stable stack frame, so the annotation only adds noise and denies the runtime a free optimisation. The goal is for these helpers to be plain public static methods again, with the same signatures and behaviour as today.

Right now every public static method in TSQLiteDBManager is marked with MethodImplOptions.NoInlining. That covers the two GetDataTable overloads, the two ExeSQL overloads, ExeSqls, the two GetDataSet overloads, GetAllTableNames and GetAllColumnNames. Each one creates a TDBOperator, runs the work and closes it in a finally block. The attribute does not affect any of that. It only stops the JIT from inlining the method, and System.Runtime.CompilerServices is imported solely for this attribute.

These are thin wrappers around database work, so inlining would make no measurable difference either way. The attribute is worth keeping only if something depends on these methods having their own frame. Code that inspects the call stack would be one example, and so would a check that reads the calling assembly. I should grep the project for StackTrace, StackFrame and GetCallingAssembly before I drop it. I expect to find nothing, since the same blanket annotation also sits on pure string helpers such as GetAnimalYear and GetDay in the calendar class, and those clearly don't need it.

I'll remove the attribute outright rather than swap it for AggressiveInlining or any other hint. The runtime's default heuristics are the right choice for methods like these. Once the attribute is gone, the CompilerServices import has no use in this file, so it goes too. The calendar class in the Common namespace gets the same treatment so the codebase stays consistent. I'm changing nothing else: signatures, parameter order, the try and finally shape, and the plain Close call versus the null-conditional Close in GetAllTableNames all stay as they are.

Since behaviour doesn't change, a test should pin down that it really doesn't. Run GetDataTable, ExeSQL, ExeSqls and GetDataSet, with and without parameters, against a temporary SQLite database and compare the results. Check that GetAllTableNames and GetAllColumnNames return the same shape as before. For the calendar helpers, a few fixed dates should give the same strings. That includes the argument-range exceptions in GetLunisolarYear, GetLunisolarMonth and GetLunisolarDay.